The coordinate readout converter breaks or shows odd values in two cases. When the bound series has no data points yet, it still tries to work on the series' data. When a scaled coordinate is not a whole number, floating-point noise can make the rounded-down value come out one step too low. The readout should stay correct in both cases.

The converter takes the renderable series from values[3] and goes ahead whenever it is non-null and an IRenderableSeries. It then reads renderableSeries.DataSeries and works with its values. A series that is attached but still empty passes that check, so the code later works on an empty XValues collection and can fail or give a meaningless point. I'll add a check that DataSeries.XValues.Count is greater than zero to the same condition, so an empty series falls through to whatever branch follows it. I should probably confirm that DataSeries can never be null at that point. Otherwise this condition would just trade one failure for another.

The second problem is in the non-integer branches for resultX and resultY. There the products pointX * yAxisGain / yAxisDivide and pointY * xAxisGain / xAxisGain2 go straight into RoundDown. A double such as 0.3 stored as 0.29999… truncates to the digit below. Casting through decimal and back to double makes the value round to 15 significant digits first, which cleans up that trailing error. I prefer this to adding an epsilon inside RoundDown because it leaves RoundDown's meaning unchanged for its other callers. One caveat is that a decimal cast throws on NaN, infinity or very large values, so a zero divisor would now raise an exception instead of passing NaN through. Tests should cover an empty series and a scaled value such as 0.1 * 3 that has to read as 0.3 at the given rounddigit.